The chart window code that checks whether a compare-symbol indicator on the main chart uses anchor scaling no longer builds, because it refers to a scaling enum on Ind_CompareSymbol that doesn't resolve. The anchor check must still work, so compare-symbol overlays set to anchor-and-fit are still anchored.

In two places the code walks the chart indicators. For a CompareSymbol indicator with ForChart == 0, it reads ParamValues[Ind_CompareSymbol.ID_Scaling].IntValue and compares it to (int)Ind_CompareSymbol.ComparisonScalingOptions.Anchor to decide on NeedsAnchor. That nested enum reference probably no longer exists on the class. In the paintbar code nearby, the Params enum index has likewise been swapped for the ID_Paintbar constant. ID_Scaling is still there, so only the compared value needs replacing.

The scaling parameter stores the index of the chosen option, and "Anchor and fit scale" should be option 0. I'll compare against 0 and leave a comment naming the option, rather than adding a new enum back. I still need to check the option order in Ind_CompareSymbol's parameter definition, so that 0 really means anchor. Both checks must change the same way. A test should show that a main-chart compare symbol with scaling 0 sets NeedsAnchor, and that other scaling values, or a compare symbol on a separate chart, do not.